The AP onboarding network step no longer builds. The WAN update record it sends has been renamed to match the backend's field names: connection type, PPPoE credentials, static addressing and DNS, with no domain name. The step should compile again and still push only the operator's WAN IP, netmask and gateway.

In ApOnboardNetworkStep, the step builds a NetworkUpdate around a WanUpdate using named arguments Proto, Username, Password, Ip, Netmask, Gateway, Dns, Dns2 and DomainName. Each address is set only when it is not blank, and everything else is null so the device keeps its current value. WanUpdate now takes WanType, PppoeUser, PppoePass, StaticIp, StaticNetmask, StaticGateway, Dns1 and Dns2, and has no domain-name field. The old names no longer bind, so the build fails.

The fix is to rename the arguments and drop DomainName. The blank-to-null handling for wanIp, wanNetmask and wanGateway stays as it is, so that empty text boxes never clear the stored values. I keep named arguments rather than switching to positional ones, because positional arguments could quietly swap fields if the record order changes again. Other places that build WanUpdate probably need the same renaming. A test should check that blank inputs give null static fields and that every non-static field stays null.